The internal helpers in IwAttributeData that write and read attribute index lists are both named bgq, which says nothing about their purpose. Every database read/write path that uses them is hard to follow and review. They need descriptive names, with serialization behavior left exactly as it is.

WriteIndexedAttributesToDB and ReadIndexedAttributesFromDB are thin public wrappers that forward to two internal overloads, both called bgq. One writes the count (0 when null) and then each index. The other reads that list back into raIndices, which is null when the count is 0, and adds placeholders for indices past the end of rAllAttributes. Because the two share a name, you can only tell write from read by the argument types. The doc comment's cref also has to spell out the full parameter list to pick one. I'll give them distinct, intention-revealing names: WriteAttributeIndices and ReadAttributeIndices.

Renaming the internals is better than deleting them and inlining the logic into the wrappers. The brep curve, surface and shell read/write paths call the helpers directly, inside the lDBVersionNumber > 30 checks. Every one of those call sites has to be updated, along with the cref in the read helper's doc comment. Other callers may exist elsewhere, so I'll search the project before building. Nothing about the file format changes, so existing round-trip tests should still pass untouched. A test worth keeping pins down that a null list writes as count 0 and reads back as null.